In the profile window's player list, the vertical scroll bar does not sit where it should. It ought to stand at the list's right edge and be exactly as tall as the list. Today it drifts away from the list, which looks broken next to the rows.

The scroll bar animator ("vertical.scroll") is added as a child of scrContainer. It then gets a LeftTopLayout that places it against scrContainer with Anchor.LEFT_TOP, but that layout is registered on bcgScrollAnimator itself. The layout that positions a child relative to its container probably has to belong to the container, since that is how the container lays out its children. Registered on the child, it is likely never applied the way the anchor intends, so the bar ends up apart from the list. I'll register the same LeftTopLayout on scrContainer and leave its arguments alone. That seems better than changing the anchor or adding offsets. The height CalcVar, whose minimum is pinned to the container height, should then line up too.

A test should open the profile window with several players. It should read the bar's box from its alignment holder. Its left x should match the mask collider's max x, and its top and bottom should match the mask's max y and min y, within a small tolerance. The same test can check that each row's name and percent boxes stay inside the mask, with the percent to the right of the name.